The floating-text setup for the ObjectiveComplete and ObjectiveFailed effects draws its movement speed from a local that is named "fast". That speed is the smallest of all the speed presets in the method. The name misleads anyone tuning these effects. It should describe the actual speed, and the effects should keep behaving exactly as they do now.

In the effect setup method, a set of speed presets is declared before the switch on TypeOfEffect. moveSpeedNormal and moveSpeedMedium are both (0, 0.45), moveSpeedSlow is (0, 0.25), and moveSpeedFast is (0, 0.05). So the preset called "fast" is actually the slowest. The ObjectiveComplete and ObjectiveFailed cases use it, along with zero gravityScale and a 3-second lifetime, so the text drifts gently upward. The bug is only in the name. Changing the value would change how objective messages look, so that is not the right fix.

I'll rename the local to moveSpeedVerySlow, which sits naturally below moveSpeedSlow, and update both objective cases that use it. The variable is method-local, so nothing outside the method can refer to it. The values stay the same, so there is no behaviour to test. It's enough to check that the method still compiles and that objective text still moves at 0.05 on the y axis.